The test helpers can create an encounter, but they cannot send other POST requests to the API, such as registering voting places or casting votes. I want to cover a guest dropping out after voting, where the organizer restarts selection. That scenario needs such calls, and a failing request should fail loudly.

Right now CriarEncontro builds its JSON body and then opens an HttpClient itself. It posts to Url plus "/api/Encontro/Post" and parses the id out of the response. That POST logic is fixed to one route and never checks the status code. A server error would only show up later as a confusing JSON parse failure.

The new scenario has to call PostEstabelecimentosVotacaoEncontro and PostVotoEstabelecimentoEncontro with arbitrary paths and bodies. I'll pull the HTTP part out into a public static Post(caminho, json) that returns the response body as a string, next to the existing Get. CriarEncontro then only parses "id" from what Post returns. I'd rather call EnsureSuccessStatusCode inside Post, so a rejected vote or place list throws right away instead of letting the test carry on and wait on UI text that never appears. The new test should pin down two things: the organizer sees the dropout alert, and after choosing to restart the vote the status goes back to "Selecao".